On the level selection screen, levels in status 0 show no elapsed time and add nothing to the point total, even when a time is recorded. Also, the scroll position for the first not-yet-finished level comes out wrong because status is read for the wrong level. Both should reflect the player's actual progress.

The status switch in the icon-building code handles case 0 with a bare break. The other cases do set things up: case 1, for example, activates a grandchild of the icon. So a status-0 level never shows its time text and never contributes to `point`. I want case 0 to fill `timeTxt` with the elapsed time, formatted "0.0" with an "s" suffix, enable it, and add `basePoint` minus that time to `point`. The edge case is a level with no recorded time, which is stored as 1000000. That sentinel must be skipped, or it would print a huge time and subtract a huge amount from the points. I'll note the sentinel in a comment. Case 0 as written reads element [0] of `LevelPrefs.LevelElapsedTime`, so that is the time it uses.

Further down, `lockPoint` is taken from the first icon whose status is below 4. That check indexes `LevelStatus` with the raw position i+k+j-1, while levels are probably keyed by code. Mapping the position through `LevelPrefs.LevelCodes` first is probably what fixes the scroll anchor when display order differs from code order. A test should cover a status-0 level with and without the sentinel, and `lockPoint` when order and code differ.